The app keeps its settings, pending KKM tasks and correction archives in a %APPDATA% folder whose name, "CyvaZo", is typed out separately in many places and does not match the product. All of this data should live in one folder named after the product, with that name set in a single place.

Right now this night-shutdown timer tick builds `new AppSettingsStore("CyvaZo")` and reloads settings from disk on every tick. The settings writers in the other view-model files build their stores the same way, as do the pending-results directory and the correction archive service. If any one of these copies drifts, the timer reads a different file than the one the night run writes its start and shutdown date to. So every site should take its folder name from one shared constant, `AppIdentity.DataFolder`, rather than getting a new literal. Whether data already in the old folder needs moving still needs a look.

In this file I also change the `KktChecks` import to a static import, since other code calls `KktChecks.TryWriteToiletCodeToCliche` as a type member. I drop `_isSubscriptionActive`, which is probably unused here, after checking its other partials. A test should check that every store resolves to the same folder.